The credits screen still speaks an older vocabulary. Its button handling relies on the InputMenu query-result codes, its two icons use the old cog texture names, and the file declares its own alias for the globals. Other screens now take button ids, sound ids and texture ids from the shared global class. The credits screen should work the same way so that it builds alongside them. It must keep its current behaviour: back and cancel leave the screen, left-side inputs turn the page back, and right-side inputs turn it forward.

Today the credits input handler switches on InputMenu.UserInputQueryResult values. CANCEL and BACK set CurrentPage to 0 and then pop G.GAMESCREEN.CREDITS. LEFT, LB, L2 and LT call PreviousPage. RIGHT, RB, R2 and RT call NextPage. The draw code places G.TEXTURES.cog_c at (550, 630) and cog_d at (670, 630). The awards and leaderboard screens are moving to the global menu-action ids, for example AButton, BButton, BackButton, DPadLeft and RightStickRight, and the old codes are probably on their way out. So this screen should use the same ids rather than keep a second mapping.

I'm mapping each case onto the global ids. CANCEL becomes BButton and BACK becomes BackButton. The left group becomes DPadLeft, LeftShoulder, RightStickLeft and LeftTrigger, and the right group mirrors it. The L2/R2 slots therefore become right-stick left and right, so the stick can page as well. The page reset before the pop stays, so a screen that is kept alive still reopens on page 0. For the icons I'm passing sheet ids cast to short: TR_FHELPER and LEADERBOARD_GRID_MODEL. Those names don't obviously describe cogs, so I should check that they really are the artwork intended for those spots. I'm also dropping the file-local G alias. The project probably makes G available elsewhere, but I need to confirm that it still resolves here and isn't ambiguous.

A test should pin down several things. B and Back both pop the credits screen with CurrentPage at 0. Every left-side input moves back one page, and every right-side input moves forward one. Any other action leaves the page unchanged. The two icons still draw at (550, 630) and (670, 630).